The unit tests for the billing installment routing service are out of date. They still expect the simple and group billing services to be called with the old arguments (one document or a group, a Setting, a parameter builder), while the routing now hands each service a progress callback, a list of documents and a flag. The tests also don't reflect that documents are split per customer by the release type of that customer's first document. Bring the tests in line with the current behaviour so they compile and check the real routing again.

The test class mocks IBillingInstallmentGroupService and the simple billing service, stubs ISettingService, and builds documents through DocumentToBillDtoHelper. Every setup and verify targets a Bill overload taking a DocumentToBillDto or an IEnumerable<DocumentToBillDto>, plus a Setting and a BillingInstallmentParamBuilder. The routing service now probably calls Bill(Action<int>, IEnumerable<DocumentToBillDto>, bool) on both services, so these expressions no longer match the interface. Two tests go further and check that one exact builder instance is passed through. That expectation means nothing once no builder is passed.

The routing service adds each service's result to its own response. An unmatched Moq call returns null, so any test that does not set up a service would probably fail on a null result rather than on what it means to check. In the constructor I will give both mocks a catch-all Bill setup that returns an empty ContractOneResultResponse. Tests that care can still add narrower setups, because Moq prefers the later, more specific one. I will also create responses with the parameterless constructor rather than an empty ResultResponse list.

Argument matching has to change too. The old combined test matched the group argument by Moq's default equality against the documentosAgrupados array. The service probably builds its own enumerable per customer, so reference or default equality would miss. I will match with It.Is and SequenceEqual: against a one-element array for the simple path, and against the expected group for the group path. That pins both which documents arrive and their order. Tests that only check a service is never called can use It.IsAny for every argument. For the bool I will expect false wherever a call is verified. That is what the routing passes from Bill(docs, null) and from BillByBusinessParam(null, docs), though the exact meaning of that flag still needs a look in the service.

The routing rule itself needs clearer data. With both setting flags on, documents are grouped per customer and each customer is sent by the release type of its first document. Building every document with the old simple helper can no longer produce a split. I will use CriaDocumentoToBillDtoSimples("C001") for the simple customer and two CriaDocumentoToBillDtoAgrupado("C002") documents for the grouped customer. These helper variants with a customer code probably already exist and should be checked. The test comment should describe the per-customer rule instead of "first document versus the rest".

The two BillByBusinessParam tests used to call Bill and set up settings just to reach the routing. They should call BillByBusinessParam(null, documents) directly and drop the setting and builder setup, since that path decides by release type alone. One test feeds a single simple document and expects the simple service to get exactly that document. The other feeds two grouped documents for one customer and expects the group service to get both, in order. Their doc comments should say this.

Edge cases to keep covered are an empty input, where neither service is called, and each setting flag combination. Grouping off sends the document to the simple service and never to the group service. Grouping on with the release parameter off sends everything to the group service once. Both on splits by customer. The Bill_ tests keep the setting stubs because that path still reads GroupInvoiceByCustomer and the release parameter.